The logging plot's per-variable record, ActiveLoggingVariable, exposes its data column and its plot line through fields named VarIndexX and seriesX. The trailing "X" means nothing: these fields are not x-axis data. The names mislead anyone reading the plotting code or writing tests against it. The fields should carry plain names that say what they hold, which is the variable's column in the logging data and its line series. This is a naming cleanup only. Plotting, the axis assignment that persists the Axis1/Axis2 variable ids, and loading earlier data from a temporary log file must keep behaving exactly as they do now.

Today ActiveLoggingVariable holds two public fields. VarIndexX is the column of the variable in the logging data, as its doc comment says. seriesX is the OxyPlot LineSeries drawn for that variable. The "X" suffix suggests an x coordinate. In fact the index selects the variable, and the series is placed on "ax_prim" or "ax_sec" through YAxisKey. So the suffix is misleading, and I want to drop it and call the fields VarIndex and series.

Because these are public fields and not properties, there is nothing to alias, and every reference has to change in step. In the control, the code that builds the series when a variable is assigned to axis "1" or the other axis needs updating, along with titleOf and unitOf, which look up LoggingVariables by the index. In the plot-data code, the loops that compare _plotsAxis1/_plotsAxis2 ChannelId against the index and set process_again also need it. So do the code that clears the points of each series and the code that adds DataPoints while tracking max_prim/min_prim and max_sec/min_sec. The logging tests read these fields directly. They check the YAxisKey of the single axis‑1 series, pick the speed‑reference entry by index on either axis, and read active_vars_axis1[0] after loading a temporary log file, so they must switch to the new names too. I don't touch logic, ordering or axis keys. Nearby comments elsewhere may get small wording fixes, but nothing behavioural.

For tests, I keep the existing assertions as they are, with only the names changed. "ax_prim" and "ax_sec" must be assigned correctly. Moving SpeedReference to axis 1 must empty active_vars_axis2 and still produce points. A loaded log must give more than 5 points, with a max X within 0.1 of NewestTs. These confirm that the rename left behaviour unchanged, and the compiler catches any reference I miss.